Only one kind of pin can currently be given the colour of its pin type, so the other pins render without it. Every pin should be colourable by its type. Control points should also be drawn a little thicker than the path they sit on so they stay visible, using one shared ratio.

The colouring method, which replaces `Style` with `new Style(ID) { Color = color }`, lives on one derived pin class next to `PinInfo`. Every pin already derives from `R3DPinBase`, which holds `PinType`, so I'll move the method there. That way any pin can take its type's colour. The derived copy has to go so it doesn't hide the base one; its class gets a `PinDesignation` instead. I'll fully qualify `MathLib.Styling.FlexColor` in case this file lacks that using. One caveat stays: the method builds a fresh `Style` keyed by `ID`, so any other styling on the pin is dropped.

For control points, I'll put the size relation on `R3DControlPoint` as a public constant `RadiusRatio = 1.2f`. That beats leaving a bare factor at each place that creates one. Callers that build control points along a path probably need a look to use it.

Tests should pin down three things: a pin from the base type gets a `Style` with its own `ID` and the given colour, the connection pin behaves as before, and `RadiusRatio` equals 1.2.